Several device classes declare their configuration tabs, recipe editor and forms (Smith chart, logging, monitor, statistics, fast DAQ, technical) with their own factory methods. These probably do not take effect when the shared device code builds the UI: the generic pages show up instead of the device-specific ones. For example, the statistics form should use the dual-pulsing controls, and the Smith chart should get the values this model supplies. Each device's own tabs and forms should be the ones users see, whatever reference type the shared code calls them through.

This device class has a family of factory methods: GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetConfigFileTabControl, GetSyncTechTabControl, GetIMDTabControl, GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm, GetTechnicalForm, GetPINTechnicalControl and GetControlLoopTechnicalControl. Each is declared protected virtual and returns an ElvoZo or a Control built for this device. The Smith chart form gets 50 and 0. The statistics form pairs a gamma-squared dual-pulsing display with a dual-pulsing acquisition percent mode parameters control. The fast DAQ form picks a debug variant in ALTEVEL mode.

The names and signatures line up with a shared base, which probably declares the same methods as virtual. Redeclaring a method with the same signature as virtual, rather than override, starts a new virtual slot and hides the inherited one. The compiler probably only warns about this and does not fail. So any base-class code that builds the configuration or technical pages calls the base implementation, and this device's versions run only when called on this class's own type. The call to GetEditRecipeForm inside this class, when it builds the RecipeOperationControl, binds to the local method and works. That may be why the problem went unnoticed for some pages. Through the base type, though, the device-specific editors are skipped. The same pattern shows up in the sibling device classes, which also redeclare GetGeneralTabControl. They need the same fix.

The fix is to turn each of these declarations into an override. That keeps the device-specific bodies exactly as they are and makes them the implementations that virtual dispatch from the base reaches. I could add the new modifier to silence the hiding, but that would keep the broken dispatch. I could also rename the methods or move the choice into a switch in the base, but either would spread device knowledge into shared code. The doc comment on GetSmithChartForm already says derived devices override the method to supply other values. Making it an override keeps it overridable further down, so that comment still holds.

For this to compile, each base member has to exist with an identical signature: the same name, the same return type (ElvoZo or Control), protected access, no parameters, and marked virtual or abstract, not sealed. I still need to check that the base declares every method here, including GetPINTechnicalControl and GetControlLoopTechnicalControl. Any that the base lacks would fail as an override and would have to stay virtual. I also need to look at classes deriving from this one. If they override these methods, they now override the base chain, which is what they meant. If any use new, or redeclare them as virtual, they have the same defect and need the same treatment.

There is a behaviour change to keep in mind. Pages that showed generic content will now show this device's content, including the feature-flag-gated tabs in GetTechnicalForm and the mode-dependent fast DAQ form. That is the intent, but someone should confirm that no caller relied on the base version.

A test should create this device, hold it as the base type, and ask the shared code for each page. It should assert the concrete types returned: the dual-pulsing statistics display and parameters controls, a DeviceConfigControl for the config file tab, the IMD and SyncTech controls, and a Smith chart form created with 50 and 0. It should also check that the fast DAQ form switches to the debug variant in ALTEVEL mode and stays standard in other modes. The same checks should then run against the sibling devices.